Opening or closing a replay file gives the caller no way to tell whether it worked. A failed open only shows a message box, and closing says nothing either way. Callers, including automated tests that drive replay, need a plain success or failure result from both operations.

Right now OpenReplayFile returns void. It catches any exception and shows a MessageBox, so the only trace of a failure is a dialog. CloseReplayFile is void as well. It stops m_ReplayTimer and closes and nulls m_ReplayReader if one is present. A test that wants to assert the sample file opened, before it sets replay speed and starts playback, has nothing to check. I'll make both methods return bool. For open, success means m_ReplayReader is non-null after the try/catch, so I check that rather than set a flag inside the try, which covers every path. For close, I return true only when a reader was actually closed, so closing when nothing is open reports false.

The message box stays, so interactive behaviour doesn't change. Existing callers that ignore the return value still compile. Other callers, such as IsReplayFileOpened users and DataSrc wrappers, probably need a look in case they want to pass the result along. A test should assert that opening a valid file returns true, that replay then runs to completion, and that a second close returns false.